When I edit a cell in the grids, for example an access code or a room number, what I type does not behave like it does in the grid's own editor. Typing in a cell should mark the unit's data as being edited, so that the change is tracked. Characters a column does not accept, such as letters in a room number, should be dropped. This has to hold on Mono as well as on .NET.

The grid's text box cell already names GTGridTextBoxEditingControl as its EditType. That control is probably where keystrokes set UnitData.EditMode to Editting and where a column's disallowed characters get filtered. On Mono, though, DataGridViewTextBoxCell keeps its own editing control in a private field named "editingControl" and puts that in place of the grid's control during InitializeEditingControl. So on Mono our control is bypassed: edits are not flagged and bad characters get through. My fix is to override InitializeEditingControl in the cell. Before calling the base, it looks up that field by reflection and, if the field exists, sets it to DataGridView.EditingControl. On .NET the field is absent and lookup returns null, so nothing changes there. Subclassing the editing control differently would not help, because Mono swaps it out regardless.

The test needs keystrokes to go through the real message path. So I need a test helper that sends WM_CHAR (0x102) messages to the control's WndProc for each character. The test begins editing the access code cell and asserts the editing control's type name. It resets EditMode to NonEdit, types "4321" and checks that EditMode is Editting. It then types "1a2" into a room number cell and expects "12".